When assembly attributes are listed, the version from ComCompatibleVersionAttribute comes out with the third and fourth parts swapped. It shows major.minor.revision.build, so it disagrees with the usual major.minor.build.revision order and with how the other version attributes read. It should print build before revision.

In the switch that turns each attribute into a display string, the ComCompatibleVersionAttribute branch joins MajorVersion, MinorVersion, RevisionNumber and BuildNumber in that order, with dots between them. .NET version strings put build third and revision fourth. That is the order of System.Version and of the attribute's own constructor parameters, so this string reverses them. A value made with build 3 and revision 4 shows as x.y.4.3. The fix is to swap the two operands so the string reads major, minor, build, revision.

I could build a System.Version from the four ints and call ToString. But the neighbouring branches already use plain concatenation, and simply swapping the order keeps the change small and the same in style. The sibling branches that format other version attributes probably need a look for the same mistake. A test should use different build and revision numbers and check the exact output string, so that a swap cannot go unnoticed.